Registering a tool as an "open with" handler ignores which app and configuration the shell was started with. Opening a file through the entry launches the shell plainly with just the tool and file, so a shell started with its --app, --config or --tools options opens the file in the wrong setup. Two apps that each have a tool with the same id also overwrite each other's registration. Each app's handler should relaunch the shell the way it was started and stay separate from other apps' handlers.

Right now OpenWithService.Register builds the ProgId as "TinyShell." plus the tool id, under HKCU\Software\Classes. Its open command is the quoted executable path followed by --open, the quoted tool id, and "%1". Nothing about the running shell's --app, --config or --tools options goes into that command. So the file opens in a default launch that may not even contain the tool. And since the ProgId depends only on the tool id, registering the same tool id from a second app rewrites the first app's key and command.

I'll pass the app id and the launch arguments in from the caller. The caller in the command handler already has _appId, and RelaunchArguments() probably gives the --app/--config/--tools set the shell was started with. I still need to check that it returns exactly those and nothing session-specific. The ProgId becomes TinyShell.<appId>.<toolId>. Each launch argument goes through ShortcutService.Quote and is followed by a space, placed before --open, so paths with spaces survive. An empty argument array gives back the old command text. Extensions still go under .<ext>\OpenWithProgids, now pointing at the new ProgId. Entries registered under the old per-tool ProgId are left as they are. The header comment should describe the new form. A test should check the registered command string for arguments with spaces, and check that two app ids with one tool id produce separate keys.